Image file names and session display names are written as string literals scattered across many files. Examples are "audio.png", "recycle.png" and "1st Constructive". A rename or typo means hunting down every copy. These names should each be defined once in a shared place, so they stay consistent and are easy to change.

In this class, the audio and mute icons load through Utilities.LoadImageFromResoure("audio.png") and LoadImageFromResoure("audioMute.png"). The same pattern shows up elsewhere. The button class hardcodes the play, pause and stop PNGs. The speech page builds its hand-gesture table from literal file names and repeats "handGesture-Half.png", "-1" and "-2" for the overtime keys. The Public Forum and Lincoln-Douglas pages pass literal session names such as "Rebuttal" and "Aff Constructive". "recycle.png" and "settings.png" are duplicated between pages, once as verbatim @"" strings and once as plain strings.

The code already keeps speaker names in Constants (for example _DEFAULT_STRINGS_NAME_SPEAKER_PF_E1), so I am following that convention rather than adding a resource file. I'll add _DEFAULT_GRAPHICS_NAME_* and _DEFAULT_STRING_NAME_SESSION_* entries whose values match the current literals exactly, so nothing loads differently. A test could check that each graphics constant resolves to an embedded resource, and that session names are unchanged.